In an animation set to wrap Infinite, a clip shorter than the animation does not hold its last value until the whole animation wraps. It restarts on its own, and the update may even fail to return. Sprite clips also never show their last key's index at the end. Both clips and the sprite index should sit on their final keys until the animation itself restarts.

When a clip's elapsed time passes its last segment, the clip update branches on the linked animation's `_WrapMode`. For Once it pins `_CurrentFrame` to `EndFrame._Previous` and sets `_ElapsedTime` to `_Duration`. For PingPong it reflects the elapsed time. For Infinite it jumps back to `BeginFrame` and lets the following lines re-derive elapsed time and length. That makes each clip loop on its own period, so an alpha clip ending at 0.5 s drifts out of step with a position clip ending at 1 s. The restart path is probably also where the update can spin. The animation already restarts every clip when it wraps, so I will have Infinite take the Once branch and hold the end. I will not try to fix the per-clip restart.

Holding the end exposes the sprite bug. The held state is the last segment with elapsed equal to duration, but the sprite index reads `_CurrentFrame._Value.x`, which is the second-to-last key. So it should read `_Next` whenever `_ElapsedTime` is not below `_Duration`. Rewind from the natural start also matters. The animation must set the rewind elapsed time before snapping the entity, because that snap runs an update. Tests should pin alpha at 0.75 s for each wrap mode, with a timeout on the update. They should also check sprite index 3 with distinct keys, and index 0 and zero position after a rewind.